Deleting an enrolment (matrícula) has no test coverage for how it interacts with the student's payment plan. Two rules need to be pinned down. First, an enrolment whose instalments have already been paid, even partly, must not be deleted, and the user must get an error mentioning "cuotas pagadas". Second, an enrolment with no payments must be deleted together with its payment-plan instalments, so that no orphaned instalments remain. This matters because losing paid instalments, or leaving stray ones behind, corrupts the student's account.

The suite already exercises enrolment and payment-plan behaviour through helpers such as mlSesion, mlPeriodo, mlCarrera, mlGrupo, mlPlantilla and mlAlumno. Deleting through CNMatricula.mlEliminarMatricula is probably not tested for its payment-plan rules. I want a single test that builds a real enrolment with a generated plan. CNPlanPago.mlGeneracionPlanPagoEntidad produces the instalments from a template, and mpGrabarDatos saves the enrolment, its detail and its PlanPagoAlumno rows together.

To simulate a payment, I change the data directly instead of going through a payment flow. I set SaldoCuota to 100 on the instalment with NroCuota = 0 using BaseDatosLocal.Ejecutar. I'm assuming that a balance different from MontoCuota counts as paid, at least in part. That assumption needs checking against how the deletion logic decides "paid". At that point the delete should return false, and sesion.ErrorMsg should hold exactly one message containing "cuotas pagadas". Using Single also guards against duplicate error entries.

Next I restore every instalment with SaldoCuota = MontoCuota and delete again. This time it should succeed, and I include the joined error messages in the assertion so a failure explains itself. Afterwards, mpMatriculasAlumno should return nothing for the student, and mpObtenerPlanPagoAlumnoXMatricula should return nothing for that enrolment. That last check catches a delete that removes the enrolment but leaves its instalments behind. Running both cases on the same enrolment also shows that the refusal leaves everything intact, so the second delete has something to remove.